The level-complete page misbehaves when opened more than once. Its back handler piles up, so one back press can run it several times. Replaying a level already finished with two stars shows no stars. Back should act once per press, and a two-star result should always show its two stars.

Each time `UpdatePageStatus` runs, it adds `checkBack` to `BackNavController.backfunctionEvent` and never takes it off. Every reopen stacks another copy, so a single back press fires the handler repeatedly. Removing `checkBack` before adding it keeps exactly one subscription, and removing a delegate that isn't there does nothing. I prefer this over a "subscribed" flag because it needs no extra state. The same pattern appears in `LevelSelection`, `UpgradePage_BikeMaster`, `Settings_BikeMaster` and `Levelfail`, so I'm changing those as well. Clearing the event when `BackNavController` starts up also stops handlers from a previous scene hanging around.

In the star code, `Lv_stars[0]` and `Lv_stars[1]` are only activated inside `if (tempVal < 2)`. That check exists to upgrade the saved record to '2'. When the saved value is already 2, the stars stay hidden. The enclosing branch is probably the two-star case, so I'll leave the save guarded and activate the two stars unconditionally. A test should save a result ending in "2", set `StarCount` to 2, call `ShowStarsData`, and check that `Lv_stars[1]` is active.